The home screen currently carries its own buy controls for planes (gem, candy and store buttons) and a gem counter, while the plane detail popup opened from the home screen shows the plane's information and the free-play video. Buying and the player's gem balance should live together in that detail popup rather than being split across two places. The home screen then shows the plane, its lock and free plays. The tests that drive buying, the video and the gem readout should follow the player through the popup, so they exercise what a player actually sees.

Today the plane tests buy straight from the home screen by clicking BuyPlane/btnGem, BuyPlane/btnCandy and BuyPlane/btnIAP, and they read the gem balance from UiHome/txtGem. Only the free-play video goes through the popup: it clicks UiHome/btnDetailPlant, waits 1.2 seconds and then clicks PlaneInfo/btnReleasePlane. Once the buy buttons and the gem text move into UiShopBuyPlane, every one of those paths stops resolving, so the tests have to open the popup first.

The same sequence comes up again and again: click UiHome/btnDetailPlant, wait for the popup to settle, then press one or more of its buttons with a short wait after each. I will factor that into a small helper that takes the button paths relative to UiShopBuyPlane, such as btnBuy/btnGem or btnReleasePlane, instead of repeating the click strings in each test. A wait of 1 second after opening and 0.5 after each press should be enough. The video test currently waits 1.2, so I will watch whether the shorter wait holds. Where a test wants a second press without reopening, as in the store test that flips IAPManager.StandInSucceeds and tries again, I will click UiShopBuyPlane/btnBuy/btnIAP directly, because the failed purchase probably leaves the popup open.

The browsing test has a subtler issue. It takes BuyPlaneManager.Instance at the top, before any popup is open. If the manager now belongs to the popup, that reference may not be set until the popup is shown. So I will take it only after opening the popup. Later, to browse back with btnPrevPlane, I close the popup with UiShopBuyPlane/BACK and then assert on buy's price and free-gem objects while the popup is closed. That assumes the manager keeps updating its state when the home plane changes. I still need to confirm that it really subscribes to those changes and does not refresh only on open.

The gem-buy test needs the most care. After the first purchase it opens the popup again and expects btnBuy/btnGem to be inactive. That is probably because the popup now shows an owned plane. Pressing Space should then bring the gem button back, presumably by moving on to the next, still-locked plane. After buying that one, I reopen the popup and read UiShopBuyPlane/txtGem as 10,000. The final assertions stay the same: planes 1 and 2 are unlocked, the balance is 10000 and the current plane is 2. What Space is bound to inside the popup still needs a look in the scene code, so that this assertion tests intended behaviour and not an accident.

Other files have to follow. The start test reads the initial balance of 1,500, so it must open the detail popup and read UiShopBuyPlane/txtGem. The reward tests check UiHome/txtGem after free gems and after leaving achievements. They should instead click UiShopBuyPlane/btnGetFreeGem and read the popup's counter. The home-screen readouts after the notice and after UiAchievement/BACK are dropped, because those counters go away. The upgrade-effects test that buys with gems and then checks MenuManager.listTextGemPlayer still expects three gem texts all showing 2,050, which suggests the popup's counter is registered in that list.

The tests should pin down several things. Buying works only through the popup. Too few gems changes nothing, and too little candy shows "YOU COLLECT MORE CANDY". An unpaid store purchase leaves the plane locked. The video grants three free plays and closes UiShopBuyPlane. The gem counter in the popup reflects each change.